In PlayerNode's hit-highlight check, the plane variable names are misleading. The plane built from the left edge is called just pPlane, and the one built from the right edge is called pPlaneLeft. Rename them so each name matches the side it tests. Readers currently get confused when they reason about the cone test, and behaviour must stay exactly as it is.

The check builds two planes through the pivot. The first goes through leftEdge and leftEdgeUp. If the near player's body center lies on its positive side, the method returns early. The second goes through rightEdge and rightEdgeUp, and the method returns if the center is not on its positive side. Only when both tests pass does ShowHitHighlight run. The logic is fine. The problem is that the right-edge plane is named pPlaneLeft and the left-edge plane is named generically. Anyone tweaking the highlight wedge would likely adjust the wrong boundary.

I'll rename the first plane to pPlaneLeft and the second to pPlaneRight. The constructors, the GetSide calls and the negation on the right test all stay untouched, so the wedge geometry is identical. Both names are locals, so nothing outside this method should need to change. There is no behaviour to test anew. A check that a player inside the forward wedge still gets highlighted and one outside it does not would confirm the rename altered nothing.